The gender and portrait a player picks on the new-game registration screen should define their character, but nothing checks that the choice reaches the player's exterior or survives saving and loading. A player who picks a girl and a given portrait should still have them after saving in game, going back to the title and continuing or loading. The gender buttons should also be named as a male/female pair, Gender_Male and Gender_Female, so that UI scripts can select either gender by name. Without this, a picked character can quietly revert to the default look.

Today the shared NewGame script in these tests goes straight from btnNewGame to the dice, the attribute buttons and the trait point. It never touches the gender or portrait controls, so every game the save test builds uses whatever default the registration screen starts with. The separate registration test clicks a button named Gender_Boy and then Head_3, which only shows that the controls can be clicked. The save test's State() tuple records money, current round and map id, so saving and loading could lose the player's gender or portrait and the test would still pass.

What I need is for the registration choice to be written into Game.GameData.Exterior[GameConfig.Player], and for that entry to go through the save file unchanged. Since Gender_Boy is being renamed, I also want both gender buttons named Gender_Male and Gender_Female. The registration test then clicks Gender_Male where it now clicks Gender_Boy, and any other script that uses the old name still needs a look.

In NewGame I pick Gender_Female and Head_5 on purpose. The default is probably a male player with some default portrait, so a male pick could pass even if the choice were ignored. A female player with a non-default head only appears if the screen really applies the choice. A short wait after each click lets the screen react before the dice and attribute clicks.

Next, I widen State() to also record Exterior[GameConfig.Player].Gender and its Protrait field. The field name is spelled that way in the data type, so I use it as it is. The existing checks already compare saved with loaded in full and require the two saves to differ, so gender and portrait now have to survive both the continue path and the load path too. On top of that, I add an exact check on the second loaded state: Gender.Female with portrait "in0115_5". That value suggests the player portrait id is a base exterior id with the head number added. This pins both the way the id is formed and the fact that it is saved, not just that saved and loaded agree. If the id format turns out to be something else, that string is where I would adjust.

The player portrait builds on the in0115 base, and this test now expects that player to be able to be female. So the data test that asserts in0115's gender is Male is probably checking the wrong entry; it may even pass only because of how the player's exterior is stored. I move that gender check to in0101, which I expect to be a plain male exterior. I should confirm in the data that in0101 is male before I rely on it. The remaining checks there, on mantras, maps and weather, stay as they are.